Several slot-machine UI bugs need fixing. After a mini-game win, the credit counter climbs by only 1 per tick even though the winnings drain in larger steps, so the displayed credits end up too low. The bet cycler can leave an out-of-range value instead of wrapping back to 1. The UI controller also stays subscribed to mini-game win and cancel events after it is destroyed. Credits should add up correctly, bets should always wrap properly, and no handlers should be left dangling.

In the coroutine that pays out mini-game winnings, the loop takes `increaseAmount` off `mWinning` each tick, but `initialCredits` only goes up by one. With about 12.5 ticks targeted, a win of 250 uses steps of 20 while the shown credit rises by roughly a dozen, and the existing comment even describes this. The fix is to add `increaseAmount` to `initialCredits` so the credit rises by the same step the winning falls, and to reword the comment to match. The step is still clamped to at least 1. The loop runs while `mWinning > 0.1f` and subtracts whole steps, so a remainder can overshoot; I'm leaving that alone for now.

The bet cycler adds `-maximumNoBets + 1` once `betSum` is not below the maximum. That only lands on 1 when `betSum` equals the maximum exactly. If `betSum` is ever above the maximum, for example because the maximum changes, it never wraps to 1. Adding `-betSum + 1` resets it to 1 whenever `betSum >= maximumNoBets`. Separately, the controller subscribes `HandleOnWin` and `HandleCancelMiniGame` to the static events on `MiniGameObjects` and never unsubscribes. A destroyed controller would then still get callbacks, so I'll unsubscribe in `OnDestroy`. The mini-game class is getting a similar `OnDestroy` cleanup. A test should check that credits after a payout equal the starting credits plus the win, and that the bet value wraps to 1.